The log-reading code in the reports snap-in loses data and can crash. When it scans a log file backwards and reaches a record older than the current task's first activity, or older than the last processed log time, it leaves the whole method. That skips any remaining folders, leaves the file handle open and never updates the last-read time. Reaching the start of a file inside a multi-line continuation block throws on a null line. On forward reads, the line that follows a continuation block is swallowed and that record disappears. Every log folder should be scanned, files should be released, and no records should be lost.

Right now the scan opens each file with a bare FileStream that is never disposed and wraps it in a BackwardsUTF8StreamReader. It walks records from newest to oldest. Both stop conditions, indata.time below currentTask.FirstActivityTime and indata.time below _lastAgenLogTime, use return. So the first file that hits old data ends the whole method. The later folders are never checked, the stream stays open, and the existing comment already notes that _lastAgenLogTime is not updated on that path. I want the stop to end only the current file. Turning those returns into break and putting the stream in a using block gives that, and the handle is closed on every path, including when an IOException is thrown. I need to make sure the break leaves the read loop itself and not some inner switch. The update of _lastAgenLogTime after the loop probably needs a look too, to confirm it now runs.

The record parser reads continuation lines until it finds a header line. At the start or end of the file that loop ends with line set to null, and then line.Split throws. When line is null, I'll break out and return no record rather than guarding further down.

The forward continuation loop calls ReadLine before it tests StartsWith. So the first line that isn't a continuation gets consumed and thrown away. Checking reader.Peek() == '\t' before reading keeps the next record in the reader. The StartsWith("\t\t\t\t") check still applies, so a line with fewer leading tabs is still read and dropped, and that edge is worth a test. Other tests should cover three cases. A folder whose newest file is already older than the cutoff must not stop the next folder from being read. A file that begins inside a continuation block must not throw. Two records separated by a multi-line message must both come back on a forward read.